The host starts straight in SceneGame, so the splash that a real build shows first never runs. Running the program should behave like the shipped game: open on a splash that fades into SceneGame's menu. Only then should it start taking typed commands, so that what users see matches the real start.

Right now Main registers SceneGame and SceneMinigame, loads SceneGame, runs one frame, and then reads typed commands. There is no first scene with the splash, so the LoadScene auto-load and its fade are never part of a normal start. I want a SceneSplash scene that builds the shared systems plus a LoadScene pointing at SceneGame. Main should register it and load it first. Because the auto-load waits a moment and then fades, I can't run a fixed number of frames and hope it has finished. I'd rather loop Engine.Frame until a MenuController exists, which is the signal that SceneGame's menu has started. After that comes the single frame that was there before.

The loop has one risk: it never ends if the splash fails to load SceneGame. The test helper Launch should register SceneSplash too. It should take a scene name that defaults to SceneGame, so existing tests don't change. The fade test can then launch the splash and check that MenuController appears only after the out-fade.